When Jet returns more than one refund for the same order, the refund sync overwrites the earlier refund. The first refund's record is reused for the second, and items of the same order item are merged across refunds. Each refund authorization should be kept as its own record, with its own items, so an order's earlier refund amounts are not lost.

Today the sync looks up the local JetRefund by merchant_order_id alone and takes the first match. A second refund for the same order therefore lands on the first refund's row. The item lookup is looser still. It matches JetRefundItems only on order_item_id, with no tie to a refund, so the new refund's principal can overwrite the earlier refund's item. The key that actually tells refunds apart is refund_authorization_id.

I'll look the refund up by refund_authorization_id first. As a fallback I'll match merchant_order_id plus alt_refund_id where refund_authorization_id is still null. That covers a row we probably created ourselves before Jet assigned an authorization id, and it stops us from claiming a different refund's row. I'm not matching on merchant_order_id alone, which would bring the bug back. After the find-or-create block I'll capture JetRefund.JetRefundId. Items are then matched on order_item_id within that refund only. I should check that a newly created JetRefund has its id before that point, since it is read after the earlier save logic. The test should seed an existing REF20500 refund with a principal of 7 on order JET-20501. After the run, both REF20500 at 7 and REF20501 at 5 should exist.